The RPM pricing extension on the AR invoice screen treats documents as if the reference number alone identified them. Line adjustments and the full-document multi-line recalculation therefore pick up rows from other document types that share the same RefNbr and line number. Adjustments copied from a sales order line to an invoice keep the order's line number instead of the new invoice line's. Several actions also fail when no line is selected. Adjustments and recalculation should stay scoped to the right document and line, price preview should use the document-currency price, and these actions should tolerate a missing current line.

Every query in this extension that reaches RPMLineAdjustment or ARTran filters on refNbr, and lineNbr where relevant, but never on the type. That covers the RPMLineAdjustments view, the multi-line recalc that loads the full document into the "RPMFullDocument" slot, the adjustment lookup when defaulting line prices, the lookup by SOLine when copying from an order, and the select by lineNumber near the end. An invoice and a credit memo can probably share a RefNbr, and an SO order number can collide with an AR number. In those cases we read, edit or delete adjustments that belong to another document, and the multi-line pricing call sends lines from another document. The existing comment above the recalc query even says there is no DocType filter. The fix is to add tranType to each of these filters: ARTran.tranType or the invoice DocType on the AR side, and SOLine.orderType on the order side. That works because the copy routine already sets TranType to the document's DocType on the adjustments it creates.

I filter on the type rather than reworking these into PXParent-driven child views. The explicit refNbr and lineNbr filters are what the existing selects depend on, and extending them keeps the behaviour otherwise unchanged. For the SO lookup I assume adjustments created on orders store the order type in tranType. That still needs a check against how the order-side extension writes them.

The copy routine sets the copy's LineNbr from the original adjustment, so it is the order's line number. The comment even warns that invoice and order line numbers must match, which they usually will not. The copy should take newARTranLine.LineNbr. SetParent is also called with Base.Document.Cache, which is the ARInvoice cache and not the cache holding the adjustment. It should use RPMLineAdjustments.Cache.

In the adjustment-amount FieldVerifying handler, the old value comes from cache1.Current. The current row can differ from the row being verified, for example during an API import or a grid edit that has not made the row current. e.Row is the right source. Price preview passes tran.UnitPrice, the base-currency value, while it also sends the document's CuryID. That is inconsistent for foreign-currency invoices, so it should pass CuryUnitPrice, still with null treated as 0.

For null safety: the recalc-dialog branch for "LNE" dereferences Transactions.Current, and so do the revert action and preview. The revert action and the "LNE" branch just need to skip the work when there is no current line. Preview should also return early unless settings.VerifyRPMPricing() passes, rather than building XML against invalid setup. I assume that helper exists on the settings type, as other actions appear to use it.

Tests should cover the following. Create an invoice and a credit memo with the same RefNbr, each with adjustments on line 1, and confirm that each document's view, recalc and defaulting touch only its own rows. Copy from an SO line whose LineNbr differs from the resulting invoice line, and confirm the adjustment carries the invoice line number and the invoice DocType. Run preview on a foreign-currency invoice and confirm the document-currency price is sent. Invoke revert, preview and "LNE" recalc with no line selected and confirm nothing throws.